In PandaMM7.Update, the vertical bobbing logic uses uninformative local names: t for the offset from the start height, aux for the next y value. That makes the turn-around check and the position write hard to follow. Rename them so the code reads clearly, with behaviour unchanged.

Update takes the current localPosition.y minus initialPosition and stores it in t. It flips delta's sign when the absolute value of t exceeds a value drawn from Random.Range(maxYMovement / 2, maxYMovement) and t * delta is positive, meaning the object is still moving away from the start. It then puts localPosition.y + delta into aux and writes that back through a copied Vector3. The logic is fine, but t suggests time and aux says nothing, so readers have to work out what each one holds. I'll call them offset and newY, which is what they hold.

This is a rename inside one method, so the condition, the per-frame step and the Random.Range call stay exactly as they are. I won't fix the frame-rate dependence or the delta-starts-at-zero issue here, because the comments already document them. The same kind of rename is happening in MoveObstacle and ChallengeValidation. No test needs to change. A quick check that the object still bobs and turns the same way is enough.